When scanning a local folder for files to upload, the configured filter such as "*.mp4,*.mov" is ignored. Any file whose extension is a known video format gets queued, whatever the filter says. Only extensions the user lists in the filter should be picked up, plus everything when the filter is empty or contains "*.*".

Right now a new file is taken when the pattern is empty, or when "*" plus its extension is a key in VideoFormats.VideoFormat, or when the pattern contains "*.*". That middle test never reads the pattern. A folder configured for "*.mp4" still picks up every other extension that happens to be in VideoFormat. It also misses any extension the user lists that isn't in that table. The fix is to match against the filter itself. I drop spaces, split on commas, and check whether "*" + Path.GetExtension(fullName) is one of the entries. I keep the empty and "*.*" cases as they are.

Some edge cases remain. Matching is exact string comparison, so case differences like ".MP4" against "*.mp4" will not match. A file with no extension becomes "*", which matches only if the user lists "*" as an entry. A test should build a folder holding mp4, mov and another extension. With the filter "*.mp4, *.mov", only the first two should be queued. A file already in existingFile should still be skipped.